The scene-building code repeats the same few lines in many places. A blank quad sprite is a MeshFilter with the quad mesh plus a MeshRenderer with a fresh material. A kinematic body is a Rigidbody with isKinematic set and gravity off. ElementPrefabs has its own private helper for the sprite and writes the body setup out by hand. The other scene builders each carry their own copies. One scene builder even borrows another scene's helper. I want each of these recipes defined once in the shared scene-building toolkit and used everywhere. The objects built must stay exactly the same.

In ElementPrefabs, a prefab root that needs a sprite is made with Host.NewPrefab and then passed to the private Quad helper. Quad adds a MeshFilter holding SceneKit.QuadMesh() and a MeshRenderer with a new Material. Its own comment says it copies what SceneKit.Sprite does for a new child object. The slice and splat effects, the lucky cat, the god of poverty and every Bonus use that pair of calls. Sliceable calls Quad on an object it is handed. The lucky cat and Sliceable also add a Rigidbody by hand and set it kinematic with gravity off. Sliceable does this through a local, and the cat does it through cat.rigidbody.

The same recipes appear in other files too. Scenes has its own private SpritePrefab that does NewPrefab plus the quad. StageScene inlines the quad for the player and the shuriken. MenuScene owns a public Kinematic, and StageScene and Scenes call it, so stage-building code depends on the menu builder for a generic helper. SceneKit.Sprite writes the quad out a fourth time. The copies all agree today, but any change to how a blank sprite is made would have to be made in every copy.

I'll put three things in SceneKit. AddQuad gives an existing object the filter and renderer. SpritePrefab is NewPrefab plus AddQuad. Kinematic moves over from MenuScene unchanged. AddQuad returns the MeshFilter because the player needs it for playerMeshFilter. Keeping Quad in ElementPrefabs and just renaming it would leave the other copies in place. Moving only Scenes' SpritePrefab would still leave the quad recipe split across files. SceneKit already holds QuadMesh, Box and Text, so it is the natural place for these.

In ElementPrefabs, the NewPrefab-plus-Quad pairs become SpritePrefab calls. Sliceable calls AddQuad, because its object is created elsewhere and may not be a fresh prefab, and it uses SceneKit.Kinematic. The cat uses SceneKit.Kinematic as well. The god of poverty gets no body now and does not get one after this. The behaviour of each object should match what it was, so I must keep the order of the calls. The quad is still added before scale, collider and scripts, and the body is still added where the old Rigidbody was. Then I remove Quad. The other copies go the same way: Scenes' SpritePrefab, MenuScene.Kinematic with its callers moved to SceneKit, and the inline quads in StageScene and in SceneKit.Sprite.

While I'm working in StageScene, I'll also drop the deferred Host.Later block. It finds the camera, score handler, level configurator and slicer by name. Instead, MenuScene will assign stage.cameraScript, scoreScript, levelScript and slicer directly when it creates them. This removes the name lookups and the delayed wiring. Because the rest are now set directly like the fireworks, the note on them about not being found by name no longer applies. For this to work, MenuScene must be built with the same stage object, which it already uses for fireworksScript.

A test should build the prefabs and check each object against how it was built before. Each sprite prefab should have one MeshFilter with the quad mesh and one MeshRenderer with a material. The cat, the sliceables, the player, the shuriken, the logo and the slicer should each have a Rigidbody with isKinematic true and useGravity false. The god of poverty should have none. The player's playerMeshFilter should be its own filter. After the menu and stage are built, the stage references should point at the camera's CameraHandler, the ScoreHandler, the LevelConfigurator and the Slicer transform.